Three rendering and saving faults need fixing, each with a regression test. A multi-page form page with Action='Update' whose key matches no stored record cannot be shown or saved cleanly; it should render empty and report a clear "no node" error on save. In a dialog, a value that a later step's script assigns leaks into an earlier step's fields; the current step should show only its own values. The date range control writes an extra calendar inside the From cell, right after the "..." button, and it should not. All three produce wrong output or failures.

I start with the multi-page form's Update page. When the key predicate is set, the loading code selects nodes by the key's xpath. It throws if more than one node matches. It then reads the record's attributes into scope without checking that a match exists, and the existing comment admits that zero matches are not handled and nodes[0] would fail. On save, the code calls SelectSingleNode with the same xpath and uses the result directly, so a missing record fails there as well, with no useful message. I want the page to render empty when nothing matches, by loading attributes only when the count is above zero. On save, a null node should raise a UserException under the existing "UniqueKey" category with the text "Update key returned no node.", alongside the existing "more than one node" message. Quietly inserting on save would be wrong for a page declared as Update, so I report the problem instead.

The dialog leak looks like a scope mix-up. Inside the step loop, the block that assigns "$Identifiers" opens its scope with using and assigns it to stepContextScope. That name is probably the step-level scope held in the enclosing code. Reusing the name replaces the outer reference with a scope that gets disposed at the end of the block. Whatever later uses stepContextScope probably works on the wrong scope, so the step Two script's assignment of Note ends up where step One's form reads it. The smallest fix is to give the inner using its own local, identifiersContextScope, and to set "$Identifiers" on that. The outer variable then keeps referring to the step scope. I still want to check the rest of the loop to confirm nothing depended on the reassignment.

For the date range control, the From cell writes the "..." button and then calls Calendar.Write with whatever prefix is current. Later the control sets the prefix to "from" and then "to" and writes both calendars again. The comments there say the repeat exists only to keep the GetNextId() sequence right. So the first write is a stray copy with the wrong prefix, and it uses up ids. I remove it and keep the two prefixed writes in their order after the buttons. I also trim the comments that described the repeat, since the remaining comment about ordering still applies. The stray write was taking ids from the sequence, so the ids the two calendars get will probably shift. I should check whether any client script or other assertion expects the old numbering.

For edge cases, a key that matches more than one node still throws the existing error, and that is checked before the new zero-match path. Identifiers for an inactive step should still be stored in InactiveStepIdentifiers, and I leave that branch as it is apart from the variable name.

The tests need two fixtures. The first is a leak dialog in which step One has a Note textbox and step Two runs a Script setting Note to 'from two'. The second is an ink multi-page form whose Update page is keyed on Ink.Color='blue' against an inks file that has no matching record.

The test should pin down the following. GET of ink.shtml renders the Ink.Qty textbox instead of failing. POSTing the page with _=_Next returns an error containing "Update key returned no node.". The leak dialog renders the Note input with an empty style and no value. In the date range output, the -from-build button is followed directly by the closing div, with no calendar markup in between.